The game already has a game-over expression, but nothing can ask it whether a goal is met for a given side of the board. The AI, for instance, has no way to tell whether the player's win condition or its own currently holds. I want to be able to ask both questions at any time. The player's goal is met when the expression is true over the AI's side, and the AI's goal is met when it is true over the player's side. Asking about the AI's goal must not leave the expression describing the wrong side.

GameData2 holds a gameOverEquation, which is probably built in Init(). OnGameActionEnd checks it whenever it is non-null. Nothing sets its board symbols for one particular side and then evaluates it, so the same rule cannot be checked from the player's point of view and from the AI's. I will add a helper that takes a side and sets three symbols. The first is true when that side has no living character in play. The second is true when it has no living VictoryUnit in play. The third is true when it has neither kind of unit and its deck has no unit cards left.

The helper walks BaseUnit.GetAllUnits() and skips null units, units of the other team, and units that are not in play or not alive. A VictoryUnit counts as a victory unit, and anything else counts as a character. For the deck, I use CurrentDeck when the side is CurrentTeam and OpponentsDeck otherwise. A null deck counts as having no cards. If the expression has not been built yet, I call Init() before setting anything.

One option is to keep a separate copy of the expression for each side. That would duplicate parsing and state for a single rule. Instead, I reuse the one expression and change only its symbols. The AI-goal check evaluates over the opposite team and then sets the symbols back to aiTeam. That way the expression is left in the player's-goal state, which other uses probably expect, though the code that reads it still needs a look.

A test should cover several board setups. A side with only a victory unit left should count as having no character. A side with nothing in play but unit cards in its deck should not make the third symbol true. Another case is when neither team's deck is available. The test should also confirm that after an AI-goal check, the expression again reflects the AI's side.